Line item types are compared against bare integers 1 through 6 all over the codebase. In the XML export that builds an ITEMTYPE element for each repair order line, and in the goals, counting, part kit and invoice code, a reader has to remember that 2 means part and 5 means misc part. That is error-prone and hides intent. The item types should be referred to by name everywhere, with no change in behavior.

Right now the export switches on `arrMechNet[i].roDet.roLine[z].ItemTypeID` with `case 1` through `case 6`. Each branch writes an ITEMTYPE element from a resource string (sLabor, sPart, sSublet, sFluid, sMiscPart, sTire) and then appends that type's columns. Nothing is broken. The problem is that the mapping from number to type only lives in the resource string each branch happens to use, and the same literals are repeated in GetGPFromItem, the roLine counting and bucketing loops, the part kit code, and the invoice splitting code. If one copy drifts, or someone types 4 where they meant 5, nothing catches it.

I'll give each item class a named constant: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. Every literal gets replaced with them. An enum would also do, but ItemTypeID is an int field that is read from the database and assigned in many places, and switching its type would spread casts everywhere. Since these are C# switch labels, the constants have to be `const int`; readonly fields won't compile. They must also keep exactly the values 1 through 6 so the stored data and the SQL built for the part kit labor lookup still line up. Assignments such as `pkp.ItemTypeID = 4` get the same treatment, not just case labels.

None of this changes what runs. A test should check that each constant equals its old number, and that the exported XML for a repair order holding all six line types is byte-identical to the output before the change. Any literal type numbers still left in files I haven't gone through yet need a search too.